The quick-match battle entry title should show its "no trap" mark when the tutorial entry screen opens it without any trap sprites. That case is not covered by a test today, so a regression that hides the mark or fails on missing sprites could go unnoticed.

The test file already covers the team and position ordering of users, but nothing exercises BattleEntryQuickMatchTitle. The comment I'm leaving says BattleEntryTutorialController passes null for the trap sprites, so SetUI has to cope with a null collection. The wanted outcome is that it turns on objNoTrap rather than throwing or leaving the mark hidden. I still need to check how SetUI handles a null sprite list. The test will find out whether it already copes.

This needs only a test, so I'm adding a fact that builds the title with SceneKit.Child, calls SetUI with "Stage", an empty string, null sprites, BattleFormat.Free and false, and asserts that the objNoTrap GameObject fetched through SceneKit.Get is activeSelf. BattleFormat comes from Ralvizo.Example, so that using has to be added. The test pins down the null case specifically, not an empty list.